Every accounting report header (razão, livro caixa, livro diário, livro razão, balancete, DRE, and their IRPF versions) builds its own company list and period text inline. Some readers show "TODAS" based on a flag, others on an empty id list. The header text should be built one way everywhere, so that reports agree and future format changes happen in one place.

Each reader repeats the same two expressions. The period is DataInicial and DataFinal formatted "dd/MM/yyyy" and joined with " a ". The company text is "TODAS", or a comma-joined list of EmpresaEntity names whose ids are in idsEmpresas. The condition for "TODAS" varies. The razão contábil reader and several others test a local todasEmpresas flag. The livro diário and livro razão readers test !idsEmpresas.Any(). I want one protected helper on the BasicReader base class for each: one for the company description, which queries Db, and one for the period, which can be static. Every reader then calls them. I am leaving the centros de custo, unidades de negócio and anos agrícolas descriptions inline for now, because each appears in only a few readers.

The risk is the condition. In this reader, "TODAS" currently depends on todasEmpresas. The helper decides from whether idsEmpresas is empty. I still need to check how todasEmpresas is derived here and in the other flag-based readers. If "all" can be selected while idsEmpresas is non-empty, or the reverse, the header would change from "TODAS" to a name list or the other way. A test should check that an empty id list gives "TODAS". It should also check that chosen ids give their names joined by ", ", and that the period string keeps its exact format.